The aging option currently called "None" really means every individual is assumed to survive (100 percent), so it should say that. Separately, on a fresh machine the program's local app-data folder may not exist, so the parameter and correction files can't be written. Both should work.

The aging handler stores `(int)_agingProbabilityWindow.AgingType` into `AgingProbabilityType` and then returns early when the type is `ConfigureAgingWindow.AgingTypeEnum.None`. I am renaming that enum member to `Assume100Percent` in the window class so the meaning is explicit. This check has to follow the rename, and so does the comment above it. I keep the order the same: the type is still recorded before the early return, so choosing this option still overwrites an earlier type. Because the stored value is an int cast, I still need to check that the renamed member keeps its position in the enum. Otherwise saved settings would map to a different option.

`_appDataPath` is built from LocalApplicationData plus `_companyName` and `_programName`, and `_parFile` and `_corFile` sit inside it. Nothing creates that folder, so writing those files probably fails on first run. I call `Directory.CreateDirectory(_appDataPath)` right after the paths are set. It does nothing when the folder already exists, so I don't need a separate existence check. A test should check two things. First, with an empty profile the folder exists after startup. Second, selecting the 100 percent option stores its type value and skips the rest of the aging setup.